The wind is meant to stay in its current range, low or high. Instead, once it drops below 0.2 it tends to climb back up, and above 0.8 it tends to fall. It should lean the other way, so calm and windy spells actually last.

In the environment update, a new drift is picked for mWindOffset using a UnityEngine.Random.Range that depends on the current wind value. The comment says the bias should keep the wind in its low or high range. But when the value is below 0.2 the range is -0.015 to 0.025, which leans upward. Above 0.8 it is -0.025 to 0.015, which leans downward. The two ranges are swapped against the stated intent. The simplest fix is to exchange them so the low branch leans down and the high branch leans up. The middle branch and the thresholds stay as they are.

A test should start a new game and get the wind Indicator. It should set the value to 0.1, run a 20 second update, and check the value stays at or under about 0.4. Then it sets 0.9 and checks the value stays at or above about 0.6. The drift is random, so the test should repeat this many times. The bounds probably depend on how update scales the offset over the elapsed time and clamps the result, which still needs a look.